The insert/update mode values are named differently in each class. Here it is DataUpdate_Update and DataUpdate_Insert. Elsewhere it is NewDataMode/ModifyMode, cbsInsert/cbsUpdate, enuInsertMode/enuUpdateMode, Insert_Mode/Update_Mode, or Edit. This makes save routines hard to read and easy to get wrong. Callers and maintainers should see one plain pair, Insert and Update, used the same way throughout. Save behaviour must stay exactly as it is.

In the dALM routine GetDataUpdateALMRepMast, intDataUpdate is checked against DataUpdateEnum.DataUpdate_Update in three places. It adds the almrepno filter to the query. It reports " No Record Found " when that filtered table comes back empty. It picks " Record Not Updated " in the Select Case after a failed UpdateDataTable. DataUpdate_Insert selects the NewRow path and " Record Not Inserted ". Other classes compare the same enum against NewDataMode, ModifyMode, cbsInsert, enuUpdateMode, Insert_Mode and Edit. I am settling on Insert and Update everywhere rather than keeping aliases for the old names. Aliases would leave two spellings for each meaning, which is the confusion I want to remove.

In this file the work is only swapping the member names. The branch logic, the query filter and the error strings stay as they are. The enum itself has to end up with just Insert and Update. I still need to check the numeric values: any caller that passes raw integers or stores the mode would change meaning if Insert and Update lose the values the old members had. Every other reference to the old names also needs a search. A test should confirm three things: an update on a missing almrepno still reports " No Record Found ", an insert still adds a new row, and a failed save still gives the matching message.